The test for a refused install folder looks up the "Install Floater Typist" button by its label three separate times. If the button's label or state changes between the two clicks, the test may check a different control than the one it clicked. The test should keep hold of the one button it acts on and assert against that same button.

Right now the test calls Find<Button>(form, "Install Floater Typist") three times: once for each of the two Answering("Yes", ...PerformClick) calls, and once more for the final Assert.True on Enabled. Each lookup matches on the label text. If the form relabels the button while an install is in progress, or if another control shares that text, the later lookups could fail or return a different control. Then the test no longer proves that the button the user pressed comes back enabled once both folders are refused.

I'll look the button up once, right after OpenSetup, keep it in a local named install, and use that reference for both clicks and the final Enabled check. I prefer this to looking the button up by a different property, because it keeps the test's intent clear: the same control is clicked twice and must end up enabled. The assertions on messages.Count being 3 and on the texts of messages[0] and messages[2] stay as they are. Nothing else needs to change.